When the server bans a player, the game stops pushing that player's save, but the player gets no clear explanation. They should see a ban notice with the ban's message that they cannot simply close. If they close it, it should come back. When the ban only means the save needs repair, the notice should also offer a button. Pressing it asks the server to lift the ban, and the main save then loads again. Without this, banned players are stuck with no explanation, and repairable saves cannot be recovered from inside the game.

Today the system test for job 63 only proves the ban reaches the game. It sets a ban on the server and runs the loop for 30 frames in real time. It then checks that the server copy of the save is unchanged. Nothing checks what the player sees, and no path leads from a repairable ban back to a normal game. I want a dedicated ban window that SocialNetworking.CheckBan keeps open. It has a message label and a repair button.

I keep the window simple. It reads a "message" string and a "needButton" flag from the hashtable it is opened with, and sets the button active from that flag. The caller already knows the ban type, so it decides both. The alternative is to have the window query UnixTime itself. That would tie the window to ban logic and make it harder to test. The click handler plays the click sound and hands off to TimeTraveler.instance.RepairSave. I still need to check that RepairSave clears the ban on the server, resets the local ban type and reloads the scene. CheckBan also has to reopen the window after it is closed and close it once the ban is gone.

In the existing test I extend the banned case. The window must be open with the text "flash:1482934467543" and the repair button hidden. After CloseWindow it must be open again. That pins down the "no way out" rule for a ban that cannot be repaired.

A new test covers the repair path. It saves and waits for the server copy, then sets SAVE_REPAIR through the admin endpoint. It forces a server time check and waits for GetBanType to report SAVE_REPAIR, then saves again so the window opens. The window must show the button. The test then clicks it and waits for LoadManager.SceneLoad to fire, unsubscribing in a finally block so a failure does not leave a stray handler. At that point the local ban type should be NO_BAN. The server's time endpoint should report ban 0, and the window should no longer be open.